In RopeRenderer, the code that places the rope's start point uses the meaningless local names angle2 and temp. A reader cannot tell what they hold without tracing the math. They should be renamed to say what they represent, and the rope should keep drawing exactly as it does now.

Each frame, RopeRenderer computes the angle between the hook and the avatar using MathHelper.CalculateAngleBetween. It turns that into a z rotation of -1 * (180 - angle) and rotates the avatar's position plus AvatarRenderer.RopeOffset around the avatar's position by that rotation. The result becomes the line's first point, and the hook position becomes the second. The names angle2 and temp say nothing about this. angle2 reads like a second measured angle, but it is really the rotation applied to the offset, so I'll call it offsetAngle. temp is the point where the rope leaves the avatar, so ropeStart fits.

This is only a rename. The formula, the rotation call and the assignments to points3 stay as they are. I'm doing the same kind of cleanup alongside in other classes: the blocker object, the background constructor parameter, FULL_BLOCK_WIDTH and _themesAndSkinsShownX. Both names are locals, so nothing outside this method needs to change. If there is a test, it should only confirm that points3[0] still comes out the same for a given hook and avatar position.